The time-attack test counts plus and minus boxes by peeking at the question and then answering separately. That is racy: the box it counted may not be the one it answered, and a tap that lands on the very frame a box appears can be ignored. The test should count exactly the boxes answered and answer them reliably.

Right now `Answer` polls until `Question()` finds a box, taps Maru or Batsu immediately, and returns only true or false. A caller that wants to know which box it answered has to call `Question()` again on its own, and by then the box may have changed. The time-attack test does exactly that, with a fixed loop of 40 and an `InRange` check, then calls `RaceToBoard`. The tap also goes out on the same frame the box is first seen, and the game probably only accepts answers from the next frame on, so a tap can be lost. I'll return the matched `Match`, or null once `ResultGrp` shows, and put a short wait of 0.02 before the tap in the same `Do` call.

Returning the match rather than adding a second out value keeps one source of truth. `RaceToBoard` then has to test for non-null. The test can loop on `Answer(true)` until null and build a string of operators. It should pin down that at least 10 boxes were answered and that both "+" and "-" appear, instead of a loose count range.